There are two problems with dragging in the game's interface.

First, when I drag an item from the inventory, storage, equipment or either action bar and release it over the map, the item is dropped where it should be. The same release is also read as a click on the tile, so the character starts walking there. A drop should only be a drop, and an ordinary click on the map should still move the player.

Second, spells and abilities beyond the first row of the spells/abilities panel map to the wrong list entry. As a result, they can't be dragged, reordered or shown correctly. Every cell in the panel should correspond to the entry drawn in it.

Today the tile-click block in the input code checks that the pointer is inside the game view. It also checks that mouse_tile lies strictly between 0 and 255 on both axes. It doesn't look at whether a drag is ending. So when the left button is released after dragging something from the inventory, CheckForDrag turns the release into a ground drop. The tile-click path then sees the same release as a click and sets up an auto-move.

The fix I want is to skip tile actions when any of GUI.drag_inv_item, drag_sto_item, drag_equip_item, drag_action_bar1 or drag_action_bar2 is set. That lets the drop handler own that release. I prefer gating the tile click on the drag flags over trying to clear the click state inside the drop handler. The flags already say exactly what is happening, and the tile-click block is the one that is wrong. Spell and ability drags use drag_spell_slot and drag_ability_slot rather than those flags, so they aren't covered by this gate. Whether a spell or ability dropped onto the map also triggers a move still needs a look.

The second bug is in how panel cells turn into list indices. The drag-start code for spells and abilities multiplies the row by Global.INVENTORY_X. So does the drop-side reorder code. INVENTORY_X is the panel's pixel X offset, not its width in cells. Row 0 happens to work, which is probably why this went unnoticed. From row 1 onward the index jumps far past the real entry, so the Count checks reject the slot.

The row multiplier should be Global.INVENTORY_WIDTH in all four places in this file. The same formula appears in the panel drawing code and the tooltip lookup, which uses INVENTORY_Y in one case. Those have to change with it. Otherwise the drawn cell, the tooltip and the drag target will disagree again.

Tests should pin down both behaviours. For the first, drag bread from the inventory onto a map point: it should land on the ground and player_auto_move should stay false. A plain click on the same point afterwards should set player_auto_move. For the second, fill the ability list past one row and switch to ability mode. Dragging the cell at row 1 into an action-bar slot should then bind the ability stored at that list index, rather than being ignored.